AI cars that reach the finish stop at MainMapNub and score nothing for it. The player's car does earn points at the finish, so after the AI cars finish, the player can cross the line late and still rank first. Each AI finisher should earn the finish points the same way the player's car does, with every later finisher getting 10 fewer. It should also be recorded as a finisher, so that a player who arrives after the AI cars ranks behind them and loses.

Today, when an AI car reaches a track piece, it sets CurNub to MainMapNub * TargetIndex / (Track.Count - 1). It then calls UiGame.Self.SetScheduleRanking, advances TargetIndex, and clears IsRun once past the last piece. It never touches PeopleController.Self.CollisionListDic["End"], which is the decreasing finish award the player's car draws from. It never adds itself to UiEnding.Self.CurName either. I could write a separate AI scoring path, but sharing the player's "End" counter is what makes the finish order consistent across player and AI. So at the last piece I add the current "End" value to CurNub, subtract 10 from it, and append AiName to CurName.

I also move the SetScheduleRanking call so it runs after the finish bonus is applied. Otherwise the HUD would rank the AI car on its pre-bonus score. A test should run the AI cars to the end and pin down three things. First, their CurNub values are end, end−10 and end−20, where end is MainMapNub plus the starting "End" value. Second, the player shows fourth on the HUD. Third, triggering the finish afterward shows UiEndLose rather than UiEnding.